The legacy task converters no longer build against the current converter code. They import TaskListConverter as if it were a namespace and call its attribute readers as methods on the XML node. TaskListConverter is a type, though, and its readers no longer resolve that way. The ReplaceFormat converter also still refers to multi-model selection options by old names. Every legacy converter (ReplaceFormat, RenameLayer, ReplaceMaterial, RenameModel and the rest) should compile again and convert old task lists exactly as before: the same attributes, the same defaults and the same rows.

Right now ReplaceFormat reads its XML through calls like taskNode.ConsumeStringAttribute("path"), taskNode.ConsumeBoolAttribute("onlyCurrentSheet") and taskNode.ConsumeRegexValueAttribute for each namef_/namet_/tab_ triple at indices 0 to 199. It brings those readers in with a plain using of BraleNia.Converter.TaskListConverter. That name is a type, not a namespace, so the directive cannot work. The readers are probably ordinary static methods on that type rather than extension methods, so the instance-call form fails too. ReplaceFormatMultiModelSelection also no longer seems to have SingleSelection or MultiSelection. The values the code should use now are ActiveModel and SelectedByFrame.

The least invasive fix is to import the type with using static and call each reader as ConsumeXxxAttribute(taskNode, name). This keeps the bodies nearly identical. I could instead qualify every call with TaskListConverter., but that adds noise in a dozen files for no benefit. I could also turn the readers back into extensions, but that changes the shared helper for every caller. For the enum, I keep the existing mapping: a missing multiModelsSel or the value "1" gives ActiveModel, and any other value gives SelectedByFrame. The defaults have to stay as they are: an empty string for path, false for onlyCurrentSheet, and an empty RegexValue for a missing cell. A triple is kept only when its first value is non-empty.

The same import-and-call fix is needed in RenameLayer, ReplaceMaterial, RenameModel, ReplaceModel, RenameFeature, RenameSimpRep, RenameView and SetView, and probably in other converters in the folder too. A test should convert ReplaceFormat nodes with multiModelsSel absent, set to "1", and set to something else, and check the resulting selection. It should also check the path and sheet defaults, and that sparse or empty-first triples produce no rows.